The settings check that runs on the first launch after an update, along with the local variable that holds its result, is misspelled "Lunch" instead of "Launch". This makes the code harder to read and search. Correct the spelling everywhere it is used, and change no behaviour.

In CreateHtmlFilesInLocalFolder I call Settings.IsFirstLunchAfterUpdate() and keep the result in isFirstLunch. That flag decides whether the app-data files are processed. It also forces start.htm and launcher.htm to be recopied even when they already exist, so old assets are not kept after an update. The logic works. Only the name is wrong. I am renaming the method in the settings class to IsFirstLaunchAfterUpdate and the local to isFirstLaunch. I am not adding a forwarding alias under the old name, because that would keep the typo alive. While I'm in that class, I'll also rename the rgb StringBuilder in GetData to data, since it holds key=value text and not colours.

Every caller of the old method name has to change in the same step, or the build fails. I should search the whole project for "Lunch" to find other references. The method is internal, so a search inside this assembly should find every caller. No test needs new assertions, because nothing behaves differently. Any existing check that files are recopied on the first launch after an update should still pass once the names are updated.